Several local variables in the history view code have generic names such as `num` and `list`, and they hide what they hold. In the device-to-fixture grouping code, the same kind of name is used for a one-based fixture number in one method and a zero-based offset in another. That makes an off-by-one mistake easy when someone edits either method. The delete path has a similar vague name for the sorted rows it passes to the worker thread. The wanted outcome is clearer names that show the meaning of each value, with behaviour unchanged.

In the method that builds `dicdata`, a local `num` starts at 0. For each distinct `dev_id` it is set to `GetFixInDev(nDevID) + 1` and used as the dictionary key. Inside `GetFixInDev`, another local also called `num` holds the value returned. When `_config.OneZwjSomeFix` is set, that value is `(sDevID - 1) * _config.FixCountEachDev`. Otherwise it is `_config.GetFixID(sDevID)`. The existing comment already says the keys are one-based fixture numbers and that `GetFixInDev` returns a zero-based offset. With the same name on both sides, a reader has to keep that difference in mind alone.

I rename the caller's variable to `nFixNo` and the helper's to `nFixOffset`. That puts the one-based/zero-based difference into the names, which is where someone editing either method will see it. I keep the `+ 1` where it is, in the caller, and don't fold it into the helper. Moving it would change what `GetFixInDev` returns. Any other caller of that method, which I still need to look for, would then break. The `n` prefix matches the existing `nDevID` in the loop.

In the delete path, `list` holds the result of `delRowIndexs.OrderBy(...)`, and `.ToList()` is called on it when the thread starts. I rename it to `sortedDelRows`. The nearby comment explains that `OrderBy` is deferred and that `ToList` fixes the order before the thread gets the list. The new name supports that comment, so I leave the deferred query and the `ToList()` call exactly as they are. That keeps the thread working on a materialised list.

These are pure renames inside method scope, so nothing outside these methods is affected. I should check that no other local or field in these methods already uses the new names. Behaviour stays the same, so a test only needs to confirm it. For a device with `OneZwjSomeFix` set, the key should still be `(devID - 1) * FixCountEachDev + 1`; for example, device 3 with 4 fixtures each maps to key 9. Delete should still receive rows in ascending `Item1` order.